Combat rules can't be exercised in the test scenes. Button-based objects such as bullets are built without the companion components their type depends on. Max's transformation models also lack animation clips that combat plays, such as the strength exit and the steel-blaster pulse. Tapping bullets, pulsing them away and transforming back should all work in tests.

In the scene builder, a type assignable to button_behavior goes down its own branch. It creates the button through button(name, parent, type) and then adds only the children listed in kids. The needs table, which maps a base type to the extra component types it requires, is probably consulted only on the other branch. So a button-derived object like a bullet comes out missing those dependencies. I'll walk needs for the button object too, matching each key with IsAssignableFrom so subclasses inherit requirements. I'll call add on b.gameObject with the same shared and depth, before the kids loop, so children see a complete parent.

On Max, strength_model registers no "trans_exit" clip, and steel_blaster_model gets no clips at all. Playing those clips would then fail or log errors. I'll add "trans_exit" to the strength list and register the steel blaster clips: idle_2, steel_blast, turborang_hold, turborang_attk and pulse, all at the same 0.3f. Tests should pin down three things. A tapped bullet disappears without damage, while an untouched one costs one HP. A full pulse gauge clears bullets and an empty one doesn't. Neither case should log errors.